Two problems in the lobby's friend features. After a life is sent to a lovely friend, the popup's item-loading state stays set once the reply arrives, so the list behaves as if still busy. In the ranking panel, the pinned row for the player at the bottom of the view should hide while the player's own row is visible. It does not always hide once scrolling has recycled the row objects. Both should behave correctly and be covered by the friend tests.

In ItemLovelyFriend, OnNetworkCompleteSendLife hides the loading overlay and returns early on a "fail" result. It never clears PopupLovelyFriend.isItemLoading, so the flag stays set after every send. It also reads res.m_GIFT_SEND.result without checking for a missing reply. The fix is to clear the flag first thing in the callback, before any early return, so success, failure and a null reply all release it. I am also guarding res and m_GIFT_SEND against null. In the existing send-life test I will assert the flag is false once rlife_send_time reaches 1.

For the ranking panel, the pinned MyBottomRankingInfo row should hide when the player's own row is on screen. My guess is that the current visibility check is tied to a particular row object or slot rather than to the uid a row currently shows. GetReplaceObject refills recycled objects with other entries, so the check goes wrong after a scroll. Where exactly that check lives and how it picks the player's row still needs a look.

The test needs both cases. I collect the active ItemsLobbyRanking rows other than the pinned one and find the player's row and the friend's row by uid. The player ranks 2, so the friend is at index 0 and the player at index 1. I move the pinned row far down so it sits at the bottom of the view. Then I call GetReplaceObject to swap the contents: the player's old object gets index 0 (the friend) and the friend's old object gets index 1 (the player). After one frame, the pinned row must be inactive.